The PDF export's shape-drawing code builds its dash pattern through a one-letter helper, `L`, which only forwards to `GetLineStyle`. The name says nothing about what the helper does, so anyone reading the drawing routines has to chase the definition to learn it returns the dash setting. Every place that emits a line style should say plainly what it produces. The generated PDF output must stay byte-for-byte the same.

Right now `L(LineStyle style, float width)` is a private method that does nothing except return `GetLineStyle(style, width)`. The shape routines in this file call it right after writing the pen width and the fixed resource-string operators, passing either `lineStyle` or `penStyle` together with `penWidth`. These include the two drawing methods that start at `myX + myWidth / 2`, the one that uses `halfWidth`/`halfHeight`, and the line routine that starts at `x1`, `y1`. The rectangle fallback in the other file's `default` case calls it the same way. Because the wrapper adds no logic, I can call `GetLineStyle` directly at each site and delete `L`, and nothing changes except the name.

I could instead rename `L` to something descriptive and keep the wrapper. That would leave two methods with identical meaning, though, and `GetLineStyle` already has a clear name, so the indirection isn't worth keeping. The arguments stay exactly as they are, including passing the raw `penWidth` even where the surrounding code scales it by `PixelScale`. `GetLineStyle` does its own `Math.Max(width, 1) * PixelScale`, so the output cannot drift. Since `L` is private, I only need to catch every caller in these partial files. The compiler will flag any I miss once the method is gone. A regression test should export shapes and lines with dashed and dotted styles before and after the change and compare the content streams exactly.